Now that the client master code lives under the FenraTo namespaces, the read-only handling in this file has stopped working for the main ClientInformation page. It still checks the content's type name against the old LDMain.ClientMaster name, so it falls through to the other branch. The ClientInformation tab should again be made read-only through its context, as it was before. The file should also compile without the using directives for the old LD, LDAddon and SolvoRa namespaces.

In this file, the selected DocumentPanel's content is compared by ToString() against "LDMain.ClientMaster.ClientInformation". That is the full type name of the page before the move. The class now sits in FenraTo.ClientMaster, so the string no longer matches. The code then calls ctrl.IsReadOnly() on the ClientInformation control through dynamic. That call probably doesn't exist on that control, which would mean a runtime binder failure rather than ClientInformationContext.IsReadOnly being set.

The smallest consistent fix is to update the literal to "FenraTo.ClientMaster.ClientInformation", the same way the sibling files update their checks. Comparing with is or typeof would hold up better against future renames. Still, every other page check in the module uses the string pattern, so I'll leave that for a separate pass. I'll also drop the using directives that point at LD.*, SolvoRa.*, LDAddon.bll and the recon/UCC sub-namespaces, since those namespaces probably aren't referenced any more. I still need to confirm nothing else in the file depends on them. A test should open the ClientInformation tab, trigger the read-only path and assert that ClientInformationContext.IsReadOnly becomes true. It should also check that a different detail page still gets its own IsReadOnly call.